Two things go wrong under Mono. A default search engine saved in options is not applied in a new window, so searching there does not use that engine's address. After closing a tab, the tab that remains is left hidden and the window title is stale, so browsing in it does not work properly. Both should behave as they do on Windows.

When options load, the code sets DefaultSearchEngine and assigns it to cmboSearchEngines.Text. It relies on the combo's TextChanged handler to look up that engine's URL, as the old comment says. Under Mono that event apparently does not fire reliably for a programmatic Text assignment, so the URL never gets looked up and a search in a new window goes nowhere useful. I'll call SearchintheDatabase() straight after setting the text. If the event does fire, the lookup probably just runs twice, which should be harmless, but I want to check the handler to confirm. The comment needs rewording so it no longer promises the event.

In the remove-tab path, the code clears and disposes the selected tab. Mono neither shows the newly selected page nor raises the event that refreshes the titles. So afterward I'll call Show() on the new SelectedTab, using a null-conditional because no tab may remain, and then call updateTabTextandformText(). The tests should pin down several things. After closing a tab, the remaining one is Visible and can navigate. A second window with "Finder" saved as the default should search to that engine's address. That needs StartWithAnEngine moved into the shared base test class.